The CMIS integration compiles against the in-process Connect entity and filter assemblies. It should instead use the types exposed by the Connect entity service wrapper, so the integration talks to Connect through its service contract rather than shipping and referencing Connect's internal libraries directly.

QueryParser currently pulls in the Connect namespace and Connect.Filters, and builds its filter list as a List of Connect.Filters.IFilterCondition alongside a FilterConditionSQL and a Filter. Across the project the same Dorneno.Connect.Entities and Dorneno.Connect.Filters imports appear, so moving to the service wrapper means every consumer switches to ConnectWrapper.ConnectEntityService together. Here that means dropping both Connect usings, importing the wrapper namespace, and using the unqualified IFilterCondition. FilterConditionSQL and Filter then have to resolve from the wrapper namespace too, so I still need to check that it defines them with the members QueryParser sets.

The wrapper namespace introduces a File type, which collides with System.IO.File in files that import both; elsewhere that means fully qualifying System.IO.File. In this file System.IO is not among the imported namespaces (log4net, System, System.Collections.Generic, System.Linq and System.Xml are), so probably no clash arises, but it is worth a compile check. A test should confirm that parsing a query with maxItems and skipCount still yields the same filter conditions and paging values as before.